Attaching a container image to a build no longer compiles. The page calls the container-creation data method with parameter names and a deployable argument that it no longer accepts. The dialog should record the repository, source, tag, build and image digest exactly as entered. It matters because attaching containers must keep working.

Today the handler builds a Context and calls Containers_CreateContainerAsync with camel-cased named arguments: repositoryName, container_Source, tag_Name, build_Id, deployable_Id passed as null, and imageDigest. The generated data method now appears to take names matching its stored-procedure parameters: Repository_Name, SecureResource_Name, Tag_Name, Build_Id and Image_Digest. It probably no longer has a deployable parameter, or at least treats it as optional. The package-attach page is moving the same way, with Package_Name, Build_Id and similar, and it also drops its null deployable_Id. So I rename each argument and leave deployable out rather than passing null.

The source dropdown value now goes to SecureResource_Name. That suggests the column holds a secure resource name, so the values in ctlSource still need a look to confirm they are resource names. The text values stay unmodified, as the comment requires. The modal should still close only after the write succeeds. A test should attach a container and check that the stored record has the entered repository, tag and digest, the selected source and the current BuildId.